The XML round-trip test for workflow messages only exercises single enum values, so nothing confirms that combined bit-flag values (for workflow, deployment, process and step flags) serialize and deserialize intact. This coverage is wanted because real messages often carry several flags set at once.

The existing round-trip test builds messages, serializes them, reads them back and compares each property with AssertSameValue. That pins down individual values, but a flags enum can hold an OR of several members, which XmlSerializer writes as a space-separated list of names. A break there would go unnoticed today. I want a direct check on combined values for each bit enum: WorkflowFlags, DeploymentFlags, ProcessFlags and StepFlags.

Rather than building whole messages around each combination, I serialize each combined enum value on its own with an XmlSerializer for its runtime type, read it back from the written string, and assert equality. This isolates the enum handling from message structure. I pair members that are probably distinct bits, such as DISABLED|HIDDEN and ERRORS|GLOBAL_LOCK. If one of these types lacks a Flags attribute, the combined value probably won't serialize by name and the test should expose that. No production code needs changing; this is test coverage only.